The Tutorial05 tests cover less than they appear to. The "last one standing" test stops at checking that the scene name becomes "Main". It never builds the lobby, so a lobby that fails to come up or logs errors after the tutorial would go unnoticed. The tests where the human is knocked out click through the opening lines without checking them. The retry test only confirms the tutorial object still exists and progress was not saved. It never shows that the retried tutorial plays through to a real 13-player match again. All of these paths should be checked to the same standard.

Today `Tutorial05LastOneStandingPassesToTheLobby` sets the tutorial index to 4 and calls `TutorialScenes.Tutorial05()` directly, with no engine scene registration. It asserts the three opening lines and that the match is in `GameMode.Tutorial` with 13 players and the human on role 1002. It then knocks out the AIs, walks the closing lines and asserts `Engine.SceneName` is "Main". `HumanOutWith` takes a different route. It registers "Tutorial05" with the engine, opens it and calls `s.Next()` three times unchecked. Then it waits on `Match.InitCompleted`. The retry test at the end checks `GameObject.Find("Tutorial05")`, the index still at 4 and `TutorialCompleted` still 0.

So the same setup is written twice, at two levels of rigour, and both handoffs are thin. Asserting the scene name only proves the engine was told to switch. Nothing registers a builder for "Main", so the lobby is never built and any error raised while it comes up is invisible. The retry only checks that an object named Tutorial05 exists. Whether the reloaded scene reaches a working match again is never tested.

I'll put the opening in one place on the instance. It sets the index, registers "Tutorial05" with a factory that stores the built scene in a field, and opens it through the engine. A separate static step clicks through the opening lines with their assertions and checks mode, player count and role 1002, then returns the scene. Storing the scene in a field, rather than a local as `HumanOutWith` does now, matters for the retry. The retry goes back through the registered factory, so the field ends up holding the fresh scene, and the retry test can run the same started-match checks on it. Because `HumanOutWith` now uses that field, it can no longer be static. I'm dropping its explicit wait on `Match.InitCompleted`. I still need to confirm that the assertions on the 13-player roster are enough to show the match is ready before AIs are knocked out.

For the lobby test, I'll register "Main" with `MainSceneBuilder.Build` before opening the tutorial. After the scene name becomes "Main", I'll run one `Engine.Frame()` so the lobby actually builds. Then I'll assert `MainView.instance` exists and `Engine.Errors` is empty, ahead of the existing checks on `TutorialCompleted` (1984), the index (5) and the last report (4, 3).

In the end the tests should pin down three things. The human-out paths go through the same checked opening as the win path. Winning leads to a lobby that builds without errors. A retry replays the intro lines and gives a fresh 13-player Tutorial match with the human on 1002.